The data-access helpers are harder to read than they need to be. They call `.ToString()` on values that are already strings, such as text box `.Text` properties. They build a local only to return it on the next line. Their local names are opaque, like `Conn` for a string, `rs_a`, `rsv_a` and `mt_a`. I want this code tidied so it reads cleanly and follows the naming used elsewhere in the project. Connection strings, queries and return values must stay exactly as they are. This is housekeeping to make later maintenance easier, not a functional change.

The two connection-testing methods build a SQL connection string by concatenating `SQLServer.Text.ToString()`, `SQLUser.Text.ToString()` and similar values. `.Text` is already a string, so each `.ToString()` call is noise. In the second method the catalog comes from a plain `SQLDatabase` string parameter rather than a control. I leave that part of the expression as it is and only drop the redundant calls on the text box values. `BuildSqlConnectionString` assigns the concatenation to `ConnectionString` and returns it on the next line, which is a pointless temporary. I can return the expression directly, and the produced string is identical.

The two methods that look up the default data path and read the database version name things poorly. A variable called `Conn` holds a connection string, not a connection, which invites confusion with the `SqlConnection Conn` locals a few methods up. The `Zeta` wrapper lives in `rs_a`, the reader in `rsv_a` and the regex match in `mt_a`, and none of those suffixes mean anything. I rename them to `cnnString`, `oZeta`, `Rsx` and `mt`. That matches the `oZeta` naming I am also applying in the backup class, where a `ZetaOleDb` instance called `Col` becomes `oZeta`.

I am not going further, for example wrapping the `Zeta` and `SqlDataReader` objects in `using` blocks or building the connection string with `SqlConnectionStringBuilder`. Either would change disposal timing or the exact text of the connection string. This pass is meant to be behaviour-neutral and easy to review. The explicit `Close()`/`Dispose()` calls and the `= null` assignments stay in place. The two-step lookup stays intact: first `xp_instance_regread` for `DefaultData`, then falling back to `master.dbo.sysfiles` and trimming through the regex. The `"0.0.0"` fallback for an empty version is unchanged too.

The one subtle edge case is null handling. `x.ToString()` on a null throws, while string concatenation treats null as empty. Removing the calls could therefore only matter if a `.Text` returned null, which WinForms text boxes do not normally do. On the other paths, the `tbSET._Smtp*` fields in the backup class and the `ParameterName` arguments in the Zeta wrappers, any null would now fail at `.Length`, `.Split` or `.Trim` instead of at `.ToString()`. Either way it fails. It is worth a quick check that those fields are declared as strings, because if one is some other type, dropping `.ToString()` would not compile. That is why `_SmtpPort.ToString()` is left alone.

The same cleanup runs through neighbouring classes so the codebase stays consistent. In the message helpers, the `DialogResult r` temporary goes. In the connection-string properties, the `strCnn` temporaries go. `.ToString()` disappears from `Assembly.Location`, `GetRandomFileName()` and `SQLBatch[i]`. In the Zeta wrappers, the empty-connection message is passed inline instead of through a `stringa` local. The region label typo "Databse temporaneo" also gets fixed. Other files probably have the same patterns and still need a look.

A test should pin the observable outputs rather than the internals. `BuildSqlConnectionString` with known inputs should return exactly "Data Source=…;User ID=…;Password=…;Initial Catalog=…;" as before. The version reader should still return "0.0.0" when `SYS_Versione` yields no rows and the stored value otherwise. The default-path lookup should still take the `sysfiles` fallback when the registry read comes back empty. Beyond that, a successful build plus a manual connection test from the settings form should show nothing changed.